Our UI window controller, and the similar spawning code around it, is full of casts that do nothing. Results of instantiating prefabs get cast back to GameObject even though the call already hands back a GameObject. Window references get "as"-cast to UIBaseWindow when they already are one. These casts clutter the code and probably set off redundant-cast warnings from the IDE or analyzers. They also hide the types the code really works with. Please tidy them away so the code reads as what it is, with no change to how windows, masks or exhibition scenes are created or shown.

Right now UIWindowController builds several objects from prefabs that LocalAssetMgr loads. These are the WindowMask, the HeroExhibition and HeroStroy rigs placed at height 5000, the TeamEditExhibition at the origin, and each window instance. Every one of them takes the Instantiate result through an explicit (GameObject) cast. In the two handlers that read winInfo, the incoming _window is also converted with "as UIBaseWindow" before use. The file already assigns the results to GameObject or UIBaseWindow variables, and for the _window case that assignment only compiles once the cast is gone if _window is already typed as UIBaseWindow (or a subclass). So the casts add no information.

The cause is that the code is written against the old non-generic Instantiate, which returned Object. When the argument is a GameObject, overload resolution now picks the generic Instantiate<T>, because its parameter matches exactly. That overload returns T, so the value is already a GameObject. With the cast removed, nothing changes at runtime. The same object is created, at the same position and rotation, with the same name set afterwards. The window instance is still made inactive straight after creation.

I considered swapping the casts for explicit generic calls like Instantiate<GameObject>. That only moves the noise around. Plain Instantiate with the inferred type is shorter and is what the rest of the codebase is moving to. The BossChallengeSelectWin, RobBattleWin, exGameObjectPool and GamePlayBuild call sites get the same treatment, so the style stays consistent.

There are some edge cases to weigh. A hard cast used to throw on a type mismatch, and an "as" cast yielded null. Once the static type already matches, neither can fire, so dropping them loses no checking. In the _window handlers, the early return before the conversion and the later null check on info stay exactly as they are. In callers such as BossChallengeSelectWin, the null checks that follow Instantiate also stay. They were guarding against the "as" result before, and now they simply test the returned object. I should make sure that, in each touched file, the argument really is statically a GameObject. If it were typed as Object, the generic call would return Object and the assignment would fail to compile. That failure is loud, which is fine. The conditional expressions in BossInvadePrepareWin lose their CatBizBase casts, and the enum cast in GamePlayBuild goes too. Whether the language version and the types involved accept those without the casts still needs a look when I build.

For verification, the build is the main check, and any redundant-cast warnings on these lines should disappear. Beyond that, a test or manual pass should confirm a few things. WindowMask is created once and named "WindowMask". HeroExhibition and HeroStroy appear at y 5000, with HeroExhibition's camera wired into CameraManager. TeamEditExhibition still assigns TeamEditCamera. Newly opened windows start inactive and carry their window name.